This view model file is full of redundant casts and explicit wrappers that make it hard to read. Property-change notifications are written as explicitly typed, explicitly cast expression lambdas. Context menu items box their data with object casts and wrap ids in nullable constructors. Menu-building methods cast their lists to interfaces they already implement. Clean the file up so it reads like ordinary hand-written C#, letting the compiler infer what it can. Runtime behavior must stay exactly the same: the same property names are raised, and the same menu items carry the same ids and data.

Right now every property setter in this view model, including RecName, RecNr, Firma, Vorname, Nachname, Strasse, Plz and Wohnort, calls OnPropertyChanged<string> with the lambda explicitly cast to Expression<Func<string>>. The context menu builders assign Id as new int?(...) and Data as (object)..., and they cast their List<ContextMenuItem> results to IEnumerable<ContextMenuItem> or to the non-generic System.Collections.IEnumerable. All of this compiles and behaves correctly. It is just noise, and it hides the actual logic, such as the save-before-notify ordering in the RecName setter.

None of these casts carries any meaning. A lambda passed to a method whose parameter is Expression<Func<T>> is already turned into an expression tree by the compiler, and T is inferred from the lambda body. Because each property is a string, dropping the explicit type argument and the cast still binds to the same overload with T as string. I still want to check that OnPropertyChanged has no other overload that a bare lambda could also match, for example a Func<T> variant or an Action. If one existed, the call could become ambiguous or resolve to a different method. As far as I know the base class only offers the expression form and probably a string form, and a lambda cannot convert to string, so overload resolution should land where it does today.

For the menu items, assigning an int to an int? property converts implicitly and gives the same value as new int?(x). Assigning a view model reference to an object property is an implicit reference conversion, so the stored reference is the same instance. Returning a List<ContextMenuItem> from a method typed as IEnumerable<ContextMenuItem>, or as the non-generic IEnumerable, is also implicit. Callers still receive the same list object, so anyone who casts back to a list keeps working.

I also considered going further. I could replace the expression-based notifications with nameof or CallerMemberName, or tidy the inverted `!(a != b)` equality checks in the setters. Either would change which base-class method is called or alter the shape of the logic, and both are outside a pure cleanup. The expression overload is the established pattern here, so I keep it and only strip the ceremony. Once every Expression<Func<...>> cast is gone, nothing in the file refers to System.Linq.Expressions any more. That using directive can go. System stays, because its Func was never the only reason it was imported, and I will confirm the file still compiles without the Linq.Expressions import.

One edge case needs care. In the GetMenuItems expression-bodied member, the list initializer's element type comes from `new List<ContextMenuItem>()` itself, so removing the outer cast does not change inference. In the per-article loop the Id comes from artikel.Art.art_id. If art_id is already an int? rather than an int, the new int?(...) form would not even have compiled, so it must be a plain int and the implicit conversion holds.

No other file needs to change, since public signatures stay the same. A test should pin down that setting Firma, or any of the sibling properties, to a new value raises PropertyChanged exactly once with the matching property name, and that setting an equal value raises nothing. It should also check that RecName and RecNr persist before notifying. For the menus, it should assert that GetMenuItems returns two items whose Id equals Art.art_id and whose Data is the same view model instance, in the expected order with the expected texts.